In UWPDesktopExtensionStartup, the list that is actually returned is called appInfoList2. It sits next to appInfoList, and the name says nothing about how the two differ. That makes the method hard to read and invites mistakes, such as returning or adding to the wrong list. The returned list's name should state that it holds the deduplicated entries. Behaviour must not change.

UWPDesktopExtensionStartup keeps two lists. appInfoList is filled while the package manager results are walked. appInfoList2 only gets an item after its ExePath is checked against exePathSet and added to it, and after Enabled is worked out from IsUwpAutoStartUpEnable, first with true and then, only if that gives false, with false. The method returns appInfoList2 even if the error path is logged. So appInfoList2 is really the list with duplicates removed, but its name hides that and makes it look like a leftover copy of appInfoList.

The fix is a pure rename to distinctAppInfoList at its declaration, at the Add inside the dedup loop, and at the return. I could merge the two lists, but that would change the logic, and this is meant to be a readability fix only. The variable is local, so no callers or other files change. I should still search the method for any other use of the old name so the build stays clean. No test can tell a local rename apart, but an existing test, if there is one, should still confirm that no two returned entries share an ExePath and that Enabled is set as before.